The main menu script has accumulated clutter that makes it hard to read and maintain. Some GUI button positions use confusing nested negations. A trikot-menu case computes mouse values that nothing uses. Color parsing allocates arrays it immediately throws away. The standings sort swaps through a pointless second temporary, and one message assignment repeats its target. Several variables have misleading names: an index array named `i`, a `counter` that holds the player's league, and `friendAppear` and `loadColor`. I want this tidied so the code says what it means, with no change to how the menu looks or behaves.

The script works, but a few spots read badly enough to slow down anyone touching it. The two team-switch arrow buttons compute their x position as `Screen.width*0.5f - (-(-2)*guiScaleX)` and `- (-(247)*guiScaleX)`. The double negation in the first is just 2, and the parenthesised 247 is just -247. I'll write them as `2*guiScaleX` and `-247*guiScaleX` so the arithmetic is unchanged and a reader doesn't have to count minus signs. In the `carrierTrikotMenu` case, `oldX` and `yPositionChange` are computed from `oldMousePosition` and `Input.mousePosition` and then never read, so I'll drop both locals. The `oldMousePosition` field itself stays, and its other uses still need a look before anyone considers touching it.

`setColor` builds `new string[4]` and `new string[3]` only to overwrite them with the result of `Split`, so I'll assign the split results directly. That doesn't change indexing. If a stored color code had fewer than four `_` parts or three `-` parts, the loop would fail the same way it does today, because the preallocation never protected against that.

The standings bubble sort copies `newTeamList[i+1]` into `temp2` before assigning it, in all three swap branches. Assigning `newTeamList[i+1]` directly to `newTeamList[i]` after saving `temp` is the same swap. Since `playerData` is indexed and copied by value or reference the same way in both forms, ordering stays identical. Likewise `messageString = messageString = ...` is a duplicated target; one assignment suffices.

The bigger readability issue is naming. Both XML loaders, the one reading by country and the one reading `league` nodes and writing them back, declare `int[] i = new int[3]` as a per-league running position into `play`. In a file where `i` is the usual loop counter, `play[leagueType][i[leagueType]]` is easy to misread, so I'll call it `teamIndex`. In the save routine, `counter` holds the league type whose node has `playerInLeague` set to true. Later it decides where to write that attribute and where to add `newPlayerScores`, `newPlayerGoalsShot` and `newPlayerGoalsReceived`, so `playerLeague` describes it. `friendAppear` in the achievement popup is the height the box rises from the bottom of the screen, so I'll rename it `startHeight`. `saveColorCode` builds the whole code string in `loadColor` from one channel string at a time in `newLoaderColor`, so `colorCode` and `channelValue` fit. All of these are locals, so the renames don't reach outside their methods. I still need to check that no new name collides with an existing field, especially `teamIndex` and `playerLeague` in the loader methods.

I'm deliberately not restructuring the repetitive `if(xmlNode.Name == ...)` chains into a switch or a helper, or merging the two near-duplicate loaders. That would be a real refactor with more risk, and the goal here is purely that the code read clearly with identical output. The same applies to the swap logic. Extracting a swap helper is tempting, but three inline swaps are fine once the extra temporary is gone.

To confirm nothing moved, a test or a manual check should cover several things. The arrow buttons should land at the same screen positions as before. A color array run through `saveColorCode` and then `setColor` should give back the same channel values. Sorting a small team list with ties on score and goal difference should give the same order as before. Saving a league file should still mark `playerInLeague` on the right league and add the new scores and goals only there.